A field whose definition sets beginRow = true does not start a new row in AutoFieldsControl. It is laid out beside the field before it, as if the flag were absent. Such a field should begin at the left edge of a fresh row, below the previous field. Without this, forms cannot control where a row breaks, and the layout ignores what the definition asks for.

The layout code builds each entry with newLine and separator passed by value. Before it builds the entry, it asks DiskResolver.UncheckDisk(definition), whose name is unclear but which appears to carry the begin-row request. When that check passes, the code sets newLine to false. That is backwards: a definition asking to begin a row ends up explicitly not breaking the line. The same block appears in three places, probably one for each kind of definition, and all three must set newLine to true. If I fixed only one, string, number and other fields would behave differently. I am keeping the fix to the assignment itself rather than pulling the three blocks into a shared helper. Because the parameters are by value, the change still affects only the entry being built.

For the test, I am adding a NumberDefinition with beginRow = true to the Offsets object, between Plain and Shifted, and renaming the test to match. With columnsCount at 4, the test should check that the "Own row" label has the same Left as the "Plain" label and a greater Top. It should also keep the existing check: Shifted, with leftOffsetSize 1, lands on a following row whose label starts where the plain field's editor starts.